In the YamlFileMetadataUnit constructor, the local builder variables carry cryptic abbreviated names, `seri` and `desi`. This makes the setup of the YAML serializer and deserializer harder to read and maintain. The locals should get clear, descriptive names, and behavior must stay exactly the same.

The constructor creates a SerializerBuilder with the naming convention. It also creates a DeserializerBuilder that ignores unmatched properties and uses the same convention. When a DiscriminatedPolymorphism is passed in, it reassigns the deserializer builder after adding a key-value type discriminator on "type". At the end it builds both into the `serializer` and `deserializer` fields. The names `seri` and `desi` say little, and `desi` is reassigned inside the conditional, so a reader has to work out what it holds.

I am renaming them to `serializerBuilder` and `deserializerBuilder`. These names match the builder types and set them apart from the built fields. The reassignment pattern stays as it is. Every use of the locals has to change together: the declaration, the conditional reassignment, and the two Build calls. Nothing outside the constructor refers to these locals, so no other code needs to change. Existing tests of serialization and discriminated deserialization should pass unchanged.